The operating system section of the report leaves Windows resources open. The WMI searcher and the result collection from the product-key query are never disposed, and neither is the identity taken from WindowsIdentity.GetCurrent() for the administrator check. Repeated report runs therefore hold WMI and token handles until the garbage collector gets to them. Every one of these resources should be released deterministically, including when the WMI query throws. The report output should stay exactly as it is.

Right now Create builds a ManagementObjectSearcher for the SoftwareLicensingProduct query and loops directly over licenseSearcher.Get(). The loop breaks after the first item, and the comment says any WMI failure from Get() propagates out of Create uncaught. Neither the searcher nor the ManagementObjectCollection is ever disposed. Further down, the administrator item wraps WindowsIdentity.GetCurrent() in a WindowsPrincipal and drops the identity, which owns a token handle. The same leak pattern is being fixed in the other report generators, so this file should match them.

I'll use using declarations. They keep the existing flat structure, and sibling code in this namespace probably already compiles with them. The collection needs its own variable so it can be disposed, and that means the loop can no longer call Get() inline. The break and any exception thrown by Get() both leave the scope, so the searcher is still released. I'll update the comment to say so. For the identity, the principal is only used for IsInRole inside the same scope, so disposing the identity at scope end is fine. Some of the CPU code also disposes each ManagementObject inside its loop. I could do the same here, but the collection and searcher are the main leak. A test should confirm the output doesn't change: the partial key appears at most once, nothing is written when no product matches, and Yes/No reflects the process token. It should also check that a throwing Get() still reaches Dispose.